When an admin triggers a password reset for a user, the emailed link points at the Home controller's ForgetPasswordLink page. Reset links should instead land on the Login area's one-time forget-password page, so users follow the intended single-use reset flow.

Right now the admin controller generates a reset token with GeneratePasswordResetTokenAsync and Base64Url-encodes it. It then builds callbackUrl from the request scheme and host plus "/Home/ForgetPasswordLink", appending Email, Key, an empty GroupType and UserId from UserUniqueId. The need is only the destination route. The link should go to "/Login/OneTimeForgetPasswordLink". I keep the query string exactly as it is, so the receiving action gets the same Email, Key, GroupType and UserId parameters. I'm not reshaping it into something like Url.Action, because the rest of the method concatenates strings and a one-segment swap keeps the change small.

I still need to confirm that a Login controller exposes OneTimeForgetPasswordLink with matching parameter names. It also has to decode the Base64Url key the same way the Home action did. Alongside this, session keys elsewhere are being renamed: LoggedUserInfo becomes UserSession, and LoggedUserGroup becomes UserGroup. Pages reached from the new route probably read those keys. Other places that build reset links may need the same route update. A test should assert that the generated URL path is the new one and that the encoded key round-trips.